The test ThreeTapsOnTheHeadingFlipPreviewFeaturesAndGenerateFillsTheProject blocks synchronously on loading the element type settings file. That pattern can deadlock or hide failures inside an aggregate wrapper. The test should wait for the settings load in a non-blocking way and surface exceptions directly.

Right now the test calls ElementTypeSettingsHandler.ReadSettingsfile() and then .Wait() on the returned task before it reads GetAllSettings().ModulList. Blocking on a task inside an xUnit test ties up a thread. If the load continues on a captured context, it can probably deadlock. Any failure also surfaces as an AggregateException instead of the real exception, which makes a broken settings file harder to diagnose. xUnit runs async Task test methods natively, so the clean fix is to make the test method async, return Task, and await the read.

I'm not using .GetAwaiter().GetResult(). That would unwrap the exception, but the thread would still block. The change needs a using for System.Threading.Tasks. The rest of the test, including the Count helper over PositionLists and ElementTypes, stays as it is. Other tests in the file that also block on ReadSettingsfile probably deserve the same treatment, so I should check them.